The generated wrapper classes, such as ProjectionResult, Ray, Edge and Quat, contain redundant casts. One is an explicit void* cast when the unmanaged pointer is passed to NativeMethods.Delete. The other is an extra (object) hop before the cast to the IUnmanagedContainer interface. These add noise across every generated file. The wrappers should read cleanly and behave exactly as they do today.

Today the Dispose path calls NativeMethods.Delete(((void*)this.unmanaged_)) once owning_ is set and unmanaged_ is non-null. The static unwrap helper casts managed to IImplementable via object, takes its Implementation, casts that to object again, and only then casts to IUnmanagedContainerProjectionResult. The second object hop is probably pointless, since Implementation is a reference type and casting it directly to the interface should compile and behave the same. The void* cast should also be unnecessary if Delete takes void* or has an overload for the typed pointer, because a typed pointer converts to void* implicitly. I still need to confirm Delete's exact signature so overload resolution doesn't change.

The same pattern appears in many generated classes, so I will fix it in the generator template rather than hand-editing each file. I'll keep the (object) hop on the first cast to IImplementable, because managed's static type may not allow a direct cast there. The only test needed is that everything compiles and that dispose and unwrap behave exactly as before, including the null path.